When saving customer info fails with an exception, the exception is stored, but callers have no way to tell the save failed. A later successful run can also still look failed. Callers need an accurate success or failure signal for each save attempt.

VerifyAndSaveCustomerInfo sets BraneNo.gstrRegionName and then runs validation and the save inside a try. The steps include the txtNoOfTrust length and amount checks, CalculateRefundMeter, and XMLConnect.manageSessionHistory. Its catch only passes the message to BraneNo.JALVOTIXStoreException. Since the method returns void, any caller that needs to know whether the save went through probably looks at blnErrFlag. Nothing in this method sets that flag, so its value depends on whatever happened before.

I clear blnErrFlag to false at the start of the method, before the try, and set it to true in the catch. This is simpler than changing the signature to return a bool, which would mean touching every caller. Clearing it first matters because otherwise one earlier failure would mark every later save as failed too.

I still need to check where blnErrFlag is declared. I also need to check whether validation failures that return early inside the try should set it as well. Under this change they leave it false.

A test should force an exception and confirm the flag is true, then run a clean save and confirm the flag is false again.